The test scene scaffolding still builds the player body, scene settings and sosig entity from the old FVR-prefixed and generic types. Other code now expects the renamed or more specific component types, so the scaffold's setup no longer matches what the scene objects should be. The helper should create components of the current types, so scenes built for tests line up with the rest of the project.

The abstract Scene helper sets up a movement manager with two hands. It then adds an FVRPlayerBody to a "body" object, wires Head, Neck, Torso, TorsoTransform and HealthBar, and registers it as GM.CurrentPlayerBody. It also assigns GM.CurrentSceneSettings from an FVRSceneSettings component. The sosig helper adds a plain AIEntity and stores it in s.E before setting its IFFCode. The project is probably moving to renamed types, PlayerBody and SceneSettings, plus a sosig-specific SosigEntity, so these calls need to follow.

The smallest fix is to swap the AddComponent type arguments and leave the wiring alone. That only compiles if PlayerBody still has Head, Neck, Torso, TorsoTransform and HealthBar, and if SosigEntity still has IFFCode and can be assigned to s.E. I need to check both, along with the declared types of GM.CurrentPlayerBody, GM.CurrentSceneSettings and Sosig.E, and any remaining uses of the old names. A test should confirm that the globals and s.E hold instances of the new types and that the IFF code is carried over.